The cookie-handling loops in the rutv code name their loop variable "coockie", a misspelling that makes the code harder to read and search. It should be spelled correctly as "cookie" everywhere it appears, with no change at all to what the code does.

Two blocks follow the same pattern. After closing hwrx, they loop over the cookies in ccx and add each cookie's Name and Value, joined by a space, to mList. Later they read entries from mList by position, such as ElementAt(5). In both blocks the loop variable is spelled "coockie". The name is local to each foreach, so renaming it only touches the loop header and the single line inside each body that uses it. Nothing outside those loops can refer to it, and the output built in mList stays exactly the same.

Both loops are near copies of each other, and merging them into a shared helper is tempting. I am keeping this strictly to the spelling fix so it is trivially reviewable and carries no behavioral risk. A quick search for any other "coockie" in the project is still worth doing. There is no behavior to test; a successful build is the check.